Some variable names in the drawing pad controller mislead readers. In the touch-handling loop, the value returned from the projection helper is called a touch point, though it is a world-space position. Inside that helper, the vector passed to ScreenToWorldPoint is called a view point, though it holds screen coordinates. Rename these so the names match the coordinate spaces they hold, without changing behaviour.

Right now the Update loop takes touch.position, passes it to Get3dPoint, and stores the result in a local named touchPoint. It logs that value as a "world point" and hands it to lineRenderer.SetPosition. So the log text already says world point while the variable name says touch, and the helper's own parameter is also called touchPoint. Inside Get3dPoint, the pixel x and y plus a fixed depth of 10f go into a vector named viewPoint. In Unity, viewport coordinates are normalised, so that name suggests the wrong space. This vector is fed to Camera.main.ScreenToWorldPoint, which expects screen coordinates.

My plan is to rename the caller's local to worldPoint and the helper's vector to screenPoint. The helper already uses worldPoint for its return value, so the caller's name then matches the log text and the helper. This is a pure rename. The depth, the log format and the vertex counting all stay as they are. I will leave the Get3dPoint parameter named touchPoint, since it really is the touch position. Because nothing behavioural changes, the check is that the project still compiles and strokes draw as before.